IElementCollection only offers untyped enumeration today. That means LINQ queries, generic helpers and code written against IEnumerable<IElement> cannot take it directly. Callers end up casting items or copying them into another list. The collection should be usable as a typed sequence of IElement without giving up its existing non-generic behaviour.

IElementCollection derives from CollectionBase and implements ISerializableCollection. Its public enumeration is therefore the non-generic IEnumerator, which yields objects. It already has a GetEnumerable iterator that runs through List and yields each IElement, but that is only a helper method, not an interface. Newer code such as the filters and ElementCollector returns IElement items and would benefit from passing the collection wherever IEnumerable<IElement> is expected.

I add IEnumerable<IElement> to the class and implement its GetEnumerator explicitly, delegating to GetEnumerable().GetEnumerator(). Making it explicit keeps CollectionBase's public non-generic GetEnumerator as the one that foreach and existing callers bind to, so nothing changes for them. It also avoids a public-member clash. Reusing GetEnumerable keeps a single iteration path. A test should check that a cast to IEnumerable<IElement> yields the same items in the same order as the list. EmptyIElementCollection probably inherits this and should yield nothing, which is worth checking.